The navigator export window ignores the name typed into it: the folder the export writes to is named after the project's stored name. The "file exists" prompt also checks a wav path that the export never writes. Exporting under a new name should create a folder named after that name, with spaces turned into dashes. An existing codriver.wav in that folder should be asked about before it is overwritten, and declining should leave it untouched. A failure during the export should appear to the user as an error rather than being lost.

Right now btnOK saves only the export path to the project before starting exportWorker. The worker reads the export path and the name back from the project, so it builds its subfolder from whatever name was stored earlier, not from txtNavigatorName. The overwrite check builds `{path}\{name}.wav` from the raw typed text, which is a different location from what DoWork writes. So the prompt never fires for the real file, or it fires for an unrelated one. I'll also store the typed name under "Name" before the worker starts, and check `{path}\{name with spaces as "-"}\codriver.wav`, which is the file the worker actually produces.

On the completion side, RunWorkerCompleted only looks at e.Result. An exception thrown inside DoWork lands in e.Error, and reading e.Result then throws instead of reporting it. Taking e.Error first and falling back to e.Result covers both cases. While I'm in the worker, I'll have it delete the old wav and open the output with FileMode.Create, so a stale, longer file can't leave trailing bytes. The NoSystemFound message box also has to be marshalled onto the window's thread, because it runs inside the worker.

The test helper in this file needs an optional name argument so a test can set txtNavigatorName. The test should cover four things. First, a silent export as "Rally Two" reports success and creates Rally-Two/codriver.ini. Second, with a planted codriver.wav, an audio export shows the FileExists text naming /Rally-Two/codriver.wav (slashes normalised). Third, because that prompt isn't answered Yes, the file still reads "old". Fourth, after deleting the work folder, an export shows a message starting with Strings.Error and a newline.